The tournament result sale screen builds its labels with a throwaway local for the prize and extra parentheses around the sale price lookup. Across the tournament UI code, we want this noise cleaned up with no change to what players see.

In the tournament result sale screen, the prize is copied into a local decimal called payout and used once, only to format it with Game.numberFormatInt into the localized "tournament_sale_description" string. The price point comes from SalesHandler.ChoosePriceForTimedSale(0), wrapped in parentheses that do nothing. Neither is a bug. They are just clutter, the same kind I am also removing in the leave popup, the game panel, the lobby and the handler. I plan to format tournament.prize directly and drop the parentheses.

I am keeping pricePoint as a local because it is used twice: once in pricePackageLabel and again in StoreController.GetNearestPackagesToPrice. Inlining it there would call ChoosePriceForTimedSale twice, which could give two different prices if it is not deterministic. Formatting tournament.prize straight away should give the same text as before, but I need to check that prize's declared type matches the decimal local's, or ToString could format a little differently. A check is to compare the rendered payout and price labels before and after the change for the same tournament.